The torque converter connector model class no longer builds against the reorganised core library. The attribute, value and entity-value types it uses, and the load-state value for "not yet initialised", now live under different names. It also imports a mesh helper that the connector does not need. Its ModelType getter relies on a registration step, but the class does not register itself, so its model type may not be registered under its own name. I want the connector, and its nested pair types, to compile again. Each should register and initialise as its own model type, so that torque converters can be used in drive trains.

Right now the connector's ModelType getter calls registerModel and then checks whether _modelType.LoadState equals LoadState.Unloaded before running _initModel. The class declares its own _isRegistered flag with a comment saying registration may be called more than once, but it defines no registerModel of its own. The call probably resolves to a base class's static method, which would not assign this class's private _modelType. The attribute setup in _initModel builds Brick.Physics.Attribute objects, casts default values to Brick.Physics.EntityValue, and exposes each attribute's model value as Brick.Physics.Value. There is also a static import of Brick.Geometry.MeshFunctions that nothing in the connector seems to use.

The core library has moved those types into the root Brick namespace. The load-state member for a type that has not been set up is now called Uninitialized. The sibling DifferentialConnector is being moved to the same names, and the nested EfficiencyVelRatioPair and GeometryFactorVelRatioPair are too, and they now derive from Brick.Object. So the connector has to follow. The fix is mostly a rename: Brick.Attribute, Brick.EntityValue and Brick.Value replace the Physics-qualified names. LoadState.Uninitialized replaces Unloaded. The unused static import goes away. The plain using of Brick.Geometry may still be needed and needs a check before I touch it.

For registration, I give the class its own internal static registerModel marked new, so it hides the inherited one rather than clashing with it. Static members cannot be overridden, and each model class keeps its own private _modelType. So one shared registration in the base cannot fill in the right field, and each class has to own its registration. The method returns early if _isRegistered is set, otherwise sets it and stores the result of _BrickModule.Instance.RegisterCompiledType. It passes module path "DriveTrain.TorqueConverterConnector", type name "TorqueConverterConnector", the CLR type, ModelPath and _initModel. The nested pair classes register under the same module path with isDefault: false, and the connector uses the default. That is probably how the connector becomes the module's main type.

Re-entrancy matters. _initModel reads other ModelType properties: the pair types, GearAttachment, TorqueConverterInteraction and the list generic. Any of those may read back into this connector while it is being built. Because _initModel is run only when the state is Uninitialized, a type that is already Loading or Loaded is returned as it is. This avoids initialising it twice, and the comment above the check still describes that correctly. The _isRegistered guard makes repeated getter calls cheap and keeps the type from being registered twice. The comment in GeometryFactorVelRatioPair still says "Unloaded" and may be worth updating.

Beyond this class, every other generated connector in the drive train that uses the old Physics-qualified types, the old load-state name or the mesh import needs the same treatment, or the project still will not build. The DifferentialConnector also needs its Origin cast to EntityType and its names qualified as Brick.Name. I also still need to look at whether anything outside these classes calls registerModel on the base type expecting it to cover derived types.

A test should read TorqueConverterConnector.ModelType twice and check that it is the same instance. It should be registered as "TorqueConverterConnector" under "DriveTrain.TorqueConverterConnector" and no longer in the Uninitialized state. The test should also check that the attributes exist by name: efficiencyList, geometryFactorList, pumpDiameter, oilDensity, lockUpEnable, lockUpTime, inputAttachment, outputAttachment and interaction. The interaction default's name should be "interaction", with references to this.inputAttachment and this.outputAttachment. Reading the pair types' ModelType first, then the connector's, should also succeed.